The stakeout cross-section drawing walks outward from the centreline mark by mark. It keeps its running position as a single-precision value while the distances and crossfalls it adds are probably double-precision. Each step narrows the result silently, so rounding can build up over many marks, and the narrowing is implicit rather than stated. I want the running position kept at full precision. Conversion to drawing coordinates should happen explicitly, and only where each line is actually drawn. The picture should look the same as today, and the arithmetic should be exact and clear.

In the paint routine, `LX` and `LY` start at `hw` and `hc` and act as a cursor. For each left mark up to `LeftMarkCount`, the code draws the red profile segment, draws the magenta or blue layer outline when `LeftLengths(i) > 0`, and draws a step when `LeftHeights(i) > 0`. It then moves the cursor by `LeftDistances(i) * ms` horizontally and by `LeftDistances(i) * LeftPositions(i) / 100 * hh` vertically, and draws a `Pen_Bai` tick 20 to 40 pixels below. The right side does the same thing for `RightMarkCount`, adding to `LX` instead of subtracting.

The problem is the type of the cursor. `LX` and `LY` are declared `Single`, but the expressions assigned back to them mix in the `DpAlt` and `RightDpAlt` arrays, which are probably `Double`. Each update is therefore computed in double and truncated to single before the next step, and that rounding can compound along a long section. The same expressions are passed straight into `Graphics.DrawLine`, so the choice between the float and integer overloads rests on implicit narrowing. It is not obvious what that call ends up doing, and it would not hold up under stricter compiler settings.

I am changing `LX` and `LY` to `Double`, so the walk and every intermediate coordinate stay at full precision. I will wrap each `DrawLine` argument in `CSng`, so the narrowing happens once, visibly, at the GDI+ boundary. There are two alternatives. I could keep `Single` and cast each update back with `CSng`, but that keeps the accumulation I want to get rid of. I could widen `ms`, `hw`, `hh` and `hc` too, but those are scale factors computed once, not accumulated, and widening them means touching more of the routine for no gain. They stay `Single`, and the arithmetic still promotes to double because the array terms are double.

Every coordinate expression keeps exactly its current form inside the cast. That includes the step drop, the layer-thickness offset `LeftLengths(i) * hh`, and the tick at `LY + 20` and `LY + 40`. The geometry should therefore be unchanged apart from sub-pixel rounding. A few things still need a look. Anywhere else in the routine that reads `LX` or `LY` now gets a double: whatever resets the cursor before the right-hand loop, and any text or marker drawing after the loops. Those places may need the same explicit conversion. `h1` is already `Double`, so nothing changes there.

For edge cases, when `LeftMarkCount` and `RightMarkCount` are both 0 only the centre `helpPen` tick is drawn, and it must still land at `hw` and `hc`. The `i > 1` guard on the vertical rise must keep skipping the first mark. Negative crossfalls and zero heights go through the same casts, so they need no special handling. Very large distances times `ms` could give coordinates far outside the control. The narrowing happens only at the draw call, so behaviour there should be no worse than today, but I would like to confirm it.

A test should pin down the accumulated position. Take a section with many marks on each side whose distances and percentages do not round cleanly to single precision. The x of each tick should match the running sum computed in double and then converted, and the final cursor should equal `hw` minus or plus the full double sum of `distance * ms`. A second check should confirm that a simple two-mark section produces the same line endpoints as before, so the drawing itself has not moved.